Two failure paths in the server and licence tooling have no test coverage. When the server starts on a port that another program already holds, it should refuse to start, tell the user in German that the port may be taken, and mark itself unavailable. When the licence administration window cannot reach the server, it should say so and close. Tests are needed so regressions in these user-facing errors get caught.

The test class already covers the happy paths: machine licences persisting across a restart, and the licence form registering with a running server and getting the "Hint: Lizenzprogramm hat sich angemeldet" message. Nothing checks what happens when startup goes wrong. I want one test where the port is genuinely occupied. I get a free port by starting a TcpListener on loopback with port 0, read its actual port from LocalEndpoint, and point an FmServerConfig at it. This avoids hardcoding a port that might be free or taken by chance. Inside a DialogAnswerer that clicks OK, Server.RegisterClientService should return false, the dialog text should contain "Eventuell ist die Portnummer … auf diesem Computer bereits belegt" with the real number, and ServerState.IsAvailable should be false afterwards.

The listener has to be stopped in a finally block, and ServerState.SetOK has to be called there too. Otherwise the unavailable state leaks into later tests, since it is probably static. For the second test I show a ServerLicenseMainForm with no server running and pump messages once with Application.DoEvents. Then I assert that the dialog mentioned "Das Programm kann keine Verbindung zum LorroMex-Server aufbauen" and that the form is either disposed or hidden, because either counts as closed. I still need to check whether one DoEvents pass is enough for the form's load logic to run.